The core broker's polling cycle no longer builds against the reworked broker contracts. It reads the sensing and function-generator results as `.successful` and `.data`. The getters now return tuples with other element names or none. The polling code should keep reading these results the same way, however each broker names its tuple, so the cycle keeps filling the model and tracking `dataValid`.

Today the cycle declares `resFlag`, `resFuncGenState` and `resFuncGenControlMode` with `var`. Those locals take their tuple element names from the broker's declared return type. The sensing interface now names its elements differently, for example `(bool ok, bool enable)` for `GetVoltageSenseActive`. The simulated function-generator broker now overrides `GetFuncGenState` and `GetFuncGenControlMode` with unnamed tuples, so the abstract base probably dropped the names too. Either way, `.successful` and `.data` stop resolving.

I could rename every access to `.ok`/`.enable` or `.Item1`/`.Item2`. That ties this code to each broker's naming, and the names already differ between brokers. Instead I give each local an explicit tuple type, `(bool successful, FuncGenModel.FuncGenState data)` and so on. Tuple names don't affect conversion, so this assigns from named or unnamed returns, and the rest of each block stays untouched.

The element types must still convert implicitly. Other getters in this file, such as `GetMaximumVoltageCompensation` or the drop-voltage ones, may need the same treatment; that still needs a look. A test should confirm the cycle still copies `data` into the model on success and sets `dataValid` to false on failure.